In the stack-type detection, the last-rule regexes are named regex1, regex2 and regex3, so readers can't tell what each one matches. Rename them by what they match. Behaviour must not change: this is a readability clean-up done alongside similar renames elsewhere in the service code.

The final fallback in this method builds three regexes, regex1 through regex3, for a number followed later on the line by "Master", "Slave" or "Standby". Only regex1 is tested. When it matches, the method logs and returns DeviceStuckType.DistributedUnstuck. The numbered names hide which keyword each pattern looks for, and the comment has to say "Only regex1 is tested" to explain the flow. I'll rename them masterRegex, slaveRegex and standbyRegex. I'll leave the patterns, the IsMatch call and the return value as they are. The comment's reference changes to masterRegex to match.

I'm keeping the two unused regexes instead of deleting them. This change should stay a pure rename, like the parallel renames elsewhere (entryRegex, saveEcho, deviceRow). Whether slave and standby lines should also be tested is a separate question. Tests should pin that a "Master" line still yields DistributedUnstuck, and that lines matching only "Slave" or "Standby" still fall through unchanged.